In the level-route result screens, three things misbehave. The last point's row in the detailed result table is labelled with the wrong station number. Collapsing back to the short table leaves the scene still recorded as being in detailed mode. An out-of-tolerance closure error prints "<" before the allowed value, which is misleading. These should be fixed consistently across the level-route managers.

When GameManager3121 builds the detailed result table, every row after the first takes its station from cal.stations[i - 1], because the stations list holds one entry fewer than the points. The last point, though, passes plain i as the label index to setLabelForBigResult, so its number is one ahead of the station it actually shows. Passing i - 1 matches the other rows. shrinkBtnClicked swaps the button sprite and listener but never sets mode. extendBtnClicked does set SceneMode.BigResultOutput, so after collapsing, mode stays at BigResultOutput. Any code that later reads mode probably goes wrong; that still needs a look. I'll set SceneMode.SmallResultOutput inside shrinkBtnClicked, the same way extendBtnClicked handles its own mode, rather than making every caller set it.

In the out-of-range branch of the closure message, the red text says fh "<" fh_allow. It should say ">". The sibling managers GameManager321 and 331 have the same three defects and get the same fixes, while GameManager3111 gets the label and mode fixes. A test should check three things: the last row's label index equals the index of its station, mode after shrinking is SmallResultOutput, and an out-of-range fh renders with ">".